When a data set is asked for with an empty "no choice" row, the blank row sits first, ahead of the real data. It should come last so the real rows keep their order and positions, and the combo box can drop it when the list first opens.

Today GetDataSet, when rigaVuota is set, makes every column nullable and puts a fresh blank row at index 0 with InsertAt. Every real row is therefore shifted by one. Anything that reads the table by position, or that takes the first row as the current choice, lands on the blank row instead of the first record. Taking that row out again later also moves all the indices back. The fix is to append the blank row with Rows.Add. The real rows then keep their positions, and removing the last row disturbs nothing before it. I am keeping the AllowDBNull loop because the new row is still all nulls. With an empty result the blank row is simply the only row, as before.

The doc comment has to change, since the row is now at the bottom and RENVENIXComboBox is meant to remove it on first opening. That combo box, and any other caller that assumes the blank row is at position 0, still need a look. A test should pin three things. With rigaVuota True the table has one extra row, that row is last and all DBNull, and the first row is the first real record. With rigaVuota False the rows are unchanged.